When a worksheet has no formula cells, the publish step in the Excel add-in can still fail. It only ignores the "no cells" COM error when its message text matches the English wording exactly. That breaks on localized Excel installs. The empty case should be recognized however Excel words the message, and every other COM error should still surface.

Right now the catch block for COMException rethrows unless ex.Message equals the literal "No cells were found.". That text is locale-dependent. On a non-English Excel the same harmless "no formula cells" situation probably comes back with a translated message, so publishing aborts on sheets that simply have nothing to process. I don't want to match on an HRESULT either, because that code is likely shared by other failures. A more reliable signal is the data itself: read HasFormula on worksheet.UsedRange, going through manager.Add so the COM object is tracked and released like the others here. HasFormula returns a bool when the answer is uniform and something else (DBNull) when the range is mixed. So I swallow the error only when the value is a bool and is false, or when the message matches.

One edge case needs care. The HasFormula call is itself a COM call inside the catch, so if it throws, that exception replaces the original one. Tests should cover three things. An English message is swallowed. A different message on a range with no formulas is swallowed. A different message on a range containing formulas, or with mixed results, is rethrown.